The scripted command runner for the example game has two problems. A malformed command crashes the whole session. This happens when an argument is missing, when a number doesn't parse, or when a key name is unknown. Instead, the runner should report the bad line and carry on. Separately, "send PATH METHOD" currently fires the handler even when the button at PATH is disabled, which no real player tap could do. Sending to a disabled button should be refused with a short message. The command help text should also say this, so scripted sessions behave like real input and survive typos.

Right now the command dispatcher switches on args[0] and indexes args[1], args[2] and so on directly. It parses with float.Parse and a non-generic Enum.Parse cast to KeyCode. If a line reads "wait" with no seconds, or "wait abc", or "key Nonsense", the exception goes straight out of the method and ends the interactive session. The only recoverable errors today are an unknown command name, which goes through the default branch, and a send whose target is not found. Send looks up the target via Target, then walks up the transform chain to find the component with the method and invokes it. It never checks whether the button is enabled.

For the first problem I'll wrap the whole switch in a try and catch only the exception types a bad argument produces. Those are ArgumentException, which covers ArgumentOutOfRangeException from a short args list and the ArgumentException from Enum.Parse on a bad name, plus FormatException, OverflowException and InvalidCastException. For each one I'll write "bad command: " with the line and the message, then return true so the loop goes on. A blanket catch of Exception would also swallow real failures inside the game handlers and hide bugs. The filtered catch keeps those visible. I'll switch to Enum.Parse<KeyCode> since it reads more cleanly. The "quit" branch still returns false from inside the try, which is fine.

For the disabled button, I'll check in Send right after the target is found. I must use GetComponents<UIButton> rather than GetComponent. The reason is that the object Target returns may be a placeholder, and asking it for a component could create one, leaving it with a button it never had. The new test helpers also avoid making placeholders for this reason. If a button exists and buttons[0].isEnabled is false, I'll print "disabled button " plus the path and return without invoking anything. An object with no UIButton at all still goes through the old path, so taps on plain wired objects keep working. Only the first button is checked, which is probably enough. The help comment for send needs to mention the disabled case.

Tests should pin down three things. A line with a missing or unparseable argument prints the bad-command message and returns true. An unknown key name does the same. A send to a disabled button prints the disabled message and does not change game state, while an enabled button still fires its handler with the UIData and optional kNumber.